When a date is pushed into a date picker through the cross-thread text delegate, Mono parses the text only in the picker's custom format rather than the culture the date was written in. The result is a wrong date or a failure. Date pickers should show the intended date regardless of platform.

Right now DelegateFunctionForTextToControl just assigns sTemp to ctlTemp.Text for every control type. For a DateTimePicker, setting Text makes the control parse the string itself. Under Mono, that parse uses the picker's custom format instead of the current culture the string was produced in. So a culture-formatted date either lands on the wrong day or month, or fails to parse. The fix is to skip the picker's own parsing: when the control is a DateTimePicker, I convert sTemp with CDate, which uses the current culture, and assign the result to Value. Every other control keeps the plain Text assignment.

I'm keeping the special case inside this delegate target so callers don't have to change. Callers should probably still be checked to confirm that what they pass for pickers is a date string in the current culture. CDate throws on text that isn't a parseable date. Before, that input went to Text, where the outcome depended on the platform, so I should check whether any caller ever sends empty or non-date text to a picker. A test should set a picker through this delegate under a culture whose date order differs from the picker's custom format, and confirm that Value holds the intended date.